The fraction parsing in FractionI calls an int.TryParse overload that only newer .NET runtimes have, so the library does not build for older target frameworks. It should build on every target. Parsing must keep behaving as it does now, including trimmed parts, invariant culture and rejecting a zero denominator.

TryParse splits the text at the slash, trims each part and reads it with int.TryParse(string, IFormatProvider, out int). That overload comes from the generic parsing interfaces added in .NET 7. Older frameworks only offer the form that also takes a NumberStyles, so any older target probably fails to compile here. Adding a preprocessor branch per framework would be noisy. The four-argument overload exists everywhere, so passing it NumberStyles.Integer explicitly is the simplest fix. As far as I know, Integer is also the style the provider-only overload applies by default, so accepted input should not change. That means a leading sign and surrounding whitespace are still allowed, although Trim already strips the whitespace. System.Globalization is already imported for CultureInfo.

A test should pin down a few cases: " 3 / 4 " parses, "-3/4" keeps its sign, "3/0" returns false, and text that is not a number returns false. Ideally those tests run on each target framework the project builds for. I still need to check whether other Parse or TryParse calls in the project use the same newer overload.